The achievement pop-up drawing code carries casts that add nothing, such as converting the achievement images to textures before drawing them. This makes the GUI code noisy and inconsistent between scripts. It should read cleanly, and what appears on screen must not change.

In PathogenAchievement's GUI code, each visible achievement draws its icon with GUI.Box, passing achievementImages[0] or [1] through an `as Texture2D` cast. The size and position math is left alone: the width is screenX*0.05f, and the height also uses screenX so the box stays square. If achievementImages is already typed as a texture array, which is probably the case, the cast is a no-op and only hides the real type. If it were an untyped array, though, the cast would be what picks the texture overload of GUI.Box. Dropping the cast would then change which GUI.Box overload gets picked, or stop the code from compiling. So I first need to check the field declaration. I'm leaving the (string) cast on achievementTexts alone until I know that field's type.

The same kind of tidy-up fits the sibling scripts. OnGuardAchievement and the victory screen have the same `as Texture2D` on achievementImage. LoadOnMin, AchievementPopup and DefeatRestart have (float) casts on screenX and screenY, and AchievementPopup also has a (System.Array) cast on levels. A check should confirm that the project still compiles and that each pop-up draws the same image and text in the same rectangles as before.